When a resolver runs again and this time reads a complete agent identity, it still reports the resolution as partially completed, because the incomplete values saved on the earlier run are never discarded. In addition, a malformed value in the identity XML can escape the runnable as an exception. Both should be fixed: a complete identity should reset the partial state, and format errors should be logged like configuration errors.

In configureInstance, when isPartiallyResolved(agentIdentity) is true, the incomplete fields are saved through saveToMemento into controllerInfoMemento. When the identity is complete, the field is left as it was. resolutionPartiallyCompleted simply checks controllerInfoMemento != null. So after a partial run followed by a complete run, the stale memento stays, and the resolver still claims partial completion, which probably leads another resolver to fill gaps that no longer exist. The fix is to set controllerInfoMemento to null in the complete branch, and to update the comments there and in resolutionPartiallyCompleted to match. I'm not clearing the memento anywhere else, because a partial run should still overwrite it.

In the run method only ConfigException is caught and logged, but parsing a bad value can throw FormatException, and the contract says the runnable never throws. I'll catch FormatException as well and log it with the same "Error reading agent identity" warning. Tests should check that resolutionPartiallyCompleted is true after a partial identity and false after a later complete one. They should also check that a malformed numeric value makes run log the warning rather than throw.